In RegionPointWarpThread, the rotation amount is held in a variable called deg even though it is in radians. The code also uses a hand-typed pi literal. This makes the rotate warp confusing to read. The rotate warp's results should stay exactly the same.

The rotation setup in RegionPointWarpThread works like this. It takes the unsigned angle between the mouse-begin and mouse-now vectors around the center and multiplies it by PNMath.GetSide to give it a sign. It converts that to radians and clamps it to plus or minus 30 degrees. The result goes into a local called deg. When mWarpType is 2, each vertex is rotated around center by -deg times fWarpValue. The name deg says degrees, but the value is already radians, so a reader could easily convert it a second time. The conversions also use the literal 3.1415927f instead of Mathf.PI.

I'll rename the local to angle and use Mathf.PI in both the conversion and the clamp bounds. Mathf.PI should be the same single-precision value as the literal, so behaviour ought not to change. RegionPointWarpThread2 has the same pattern and should get the same rename, and the local renames in the other warp classes match it. A test should confirm that a drag past 30 degrees still clamps and that the rotated vertices come out unchanged.